When a pack fails, its completion handler reads the build info file only to log read errors and then discards the result. This blocks the computation thread and probably logs noise for a file deleted just before packing. Failure handling should drop this pointless read.

Right now the callback passed to AsyncUpdateTarget does all completion work inline. On success it records stats, marks the request Packed and ReadyForFinalization, and re-enqueues it. On failure it deletes the partial output and calls BuildInfo.ReadFromFileOrCreateErrorInfo, whose result goes into an unused temp. That helper blocks on FromFileAsync(...).Result and turns a missing file or an AggregateException into an error string. Since buildInfoFileName is deleted via RetryUtil.DeleteFile before the pack starts, the logged error is probably just "does not exist" in most cases.

I'll move the callback body into a PackingDone method that takes the request, paths, buildInfoID, depInfo and packStartTime. Failed packs must still be finalized and re-enqueued so waiting parents are released. Then I can delete ReadFromFileOrCreateErrorInfo, after checking that nothing else calls it. A test should confirm that a failed pack still reaches ReadyForFinalization with SetSuccess false and logs no build-info read error.